The work-item handlers reach the reporting sink under names that do not agree with each other. The table loader, range check, exporter and date-range synchronizers call progress, table-reference and blob-writer callbacks by different, inconsistent names that the replication handler does not provide. Every handler should call one common set of sink operations: progress start, table-reference writes, and reserving file numbers for external blob files. That way they all build against, and are served by, the same replication handler.

Right now TableLoader hands ExternalFileWriter `options.AddTransferredBytesAsync`, fires progress through `options.ReportProgressAsync`, and ValueRangeCheck writes its `TableReference3` through `options.WriteRangeAsync`. The sibling call sites use `WriteFilterAsync`, `WriteAsync`, `AddWorkItem`, `BinBlockStatus` and one name that is unclear. ReplicationHandler exposes `WriteStartingAsync` and `WriteTableReferenceAsync`, the latter forwarding to `metadata.ApplyWhereClauses`. It has nothing that serves the blob writer. The cause is that each handler grew its own name for the same operation and no single contract pins them down. I'm defining a ChangeWriter interface listing exactly the members ReplicationHandler implements. I'm adding `ReserveFileSequenceAsync(ulong count)`, backed by `metadata.ProgressTaskIdAdd`, and pointing every caller at those members. Adding alias methods to the handler is the other route, but it would keep the drift alive.

In this file the progress callback stays fire-and-forget via `RunAndForget(false)`. Only the target is renamed. The blob writer is still created only when the storage type is non-default. ExternalFileWriter's constructor probably needs a look, so it accepts a `Func<ulong, Task<ulong>>`. The comment saying the writer "reports transferred bytes" no longer fits a file-number reservation and should be reworded. A test should check three things: range and date-range checks reach `ApplyWhereClauses`, progress reaches `NotifyStarting`, and consecutive reservations return non-overlapping starting numbers.